Clicking the confirm button on the reset-data question popup should close the question, leaving only the "all data is deleted" popup. Today the question popup stays open behind it, so two message popups are on screen after a reset.

Right now DestroyPrefab(string) just calls FindByName and hands the result straight to DestroyPrefab(GameObject). When the name belongs to a child of a kept prefab, such as a popup's button, only that child object gets destroyed. The popup itself stays alive and stays in m_PrefabList. That is probably why the reset question lingers when its button is used to close it.

I want the name lookup to resolve to the kept object that owns the part. So I'll walk up the transform parents from the found object until I hit one that m_PrefabList contains, and destroy that. If nothing up the chain is in the list, or nothing is found at all, I fall back to the original object, possibly null, so callers that already pass a top-level name behave the same. I'm doing this in the string overload rather than the GameObject one, so explicit object destruction is unchanged. The settings test should assert that exactly one DMessagePopupPrefab remains after the reset click.